In the NF modelo 62 listing query, the local holding the raw "Ativo" column filter is called `arr` even though it is a plain string and not an array. This misleads readers. The name should say what the variable holds, and the filter behavior must not change.

The code looks up the "Ativo" column in `datatable.columns`. When that column's search value is not empty, it reads the value as a string through `GetValue<string>("")` and stores it in a local named `arr`. It then splits the string on commas, trims each piece, keeps only the pieces that parse as int, and joins them back into `Ativo`. That result becomes the `AND Ativo in (...)` clause. Calling the variable `arr` suggests it already holds a collection, when it is really the comma-separated text before splitting. I want a descriptive Portuguese name, `valoresAtivo`, to match the surrounding naming.

This is a rename only. The split, trim, int filter, null-coalescing, and SQL clause stay the same, and nothing outside this block uses the local. A test should confirm that an input like "1, x ,2" still produces " AND Ativo in (1,2)".